Two problems in the visual-novel UI manager. A stray closing italic or bold token that has no matching opening stays in the word stream and is never consumed, so the text display can get stuck on it or show it. Loading a save made when no background was active also fails, because the saved state has no background entry. A stray closing tag should be skipped quietly, and a save without a background should load cleanly with no background restored.

In the tag-handling code, the closing checks only fire when `isItalized` or `isBold` is already true. When a `[/i]` or `[/b]` appears with no open flag, neither branch runs, so `m_currentWordIndex` never moves past the token and the token is never consumed. The fix is to match on the token alone. The insert point `m_tagIndex` should move by 4 (the size of the closing tag) only when the flag was set, because only then was a closing tag actually written. The word index should move in both cases. I keep the flag reset unconditional because it does no harm. I add the offset before clearing the flag, so the conditional still reads the old state. Dropping the flag check altogether would be wrong, since it would push `m_tagIndex` past text that was never written.

On load, `info.Get` for "VNBg" probably returns null when `ToDict` left the key out. The code then indexes into it straight away, so the load throws. I put the `BGChange` and `FromDict` calls behind a null check so that no background is restored in that case. Tests should cover a lone `[/b]` or `[/i]` advancing the word index without moving the tag index, a matched pair still moving the tag index by 4, and a save without "VNBg" loading without error. I also need to check that `Get` really returns null for a missing key rather than throwing.